The OleDb (Access) data layer for route plans and tasks builds its SQL with dates and times formatted by the current thread culture. On machines with non-English or non-ISO regional settings, the generated plan dates and task start/finish times come out in unexpected shapes, so inserts into GP_Plan and GP_Task can store wrong values or fail. Also, the latest-plan-start lookup appears to compare concatenated text rather than real date-times, which can pick the wrong maximum. Plan generation and task saving should behave the same regardless of the server's locale.

Right now the plan-building method turns `start.Date` into text by calling the parameterless `ToString()`. It replaces dots with dashes and keeps whatever comes before the first space. That only works for cultures whose short date uses dots or dashes in year-month-day order. Slashes, day-first ordering or month names pass straight through into the Insert-into-GP_Plan statement. The task insert has a similar problem: `{0:HH:mm:ss}` looks fixed, but `:` in a custom format is the culture's time separator, so some cultures emit something else.

I'll format the plan date explicitly as yyyy-MM-dd with the dashes quoted as literals and InvariantCulture. The dashes are literals rather than the culture date separator, so the output never varies. I'm not keeping the Replace/Split trick, because it only fixes cultures I happen to anticipate. For the task times I pass InvariantCulture to `string.Format`, so the colons come out as colons. The SQL Server data layer has the same task insert, and I'm applying the same treatment there, plus an ISO timestamp for its delete-by-time filter.

In `AppendToPlan`, `Max(P.PlanDate + ' ' + P.StartTime)` takes the maximum of a string. That ordering matches chronological ordering only if every stored value has the same zero-padded ISO shape, and older rows written under a different culture may not. The JOIN condition already wraps the same expression in `CDate`. Wrapping the Max in `CDate` as well makes MaxStart a genuine date-time, consistent with the filter. Whatever code reads MaxStart from the DataSet probably needs a look, in case it assumed a string. One edge case: CDate on a malformed legacy row would raise an error. I accept that, since the join filter already evaluates it for every joined row.

A test should run the plan and task code under a culture with slash or day-first dates and a non-colon time separator, such as one set on the thread. It should then assert that the SQL contains a yyyy-MM-dd date and HH:mm:ss times. It should also check that MaxStart returns the chronologically latest plan start.